The test methods in the extend-library management test suite carry opaque prefixes such as J1_, J5_ and J6_J7_ in front of their names. The codes say nothing to a reader. Two tests share J5, and one test carries two codes. The descriptive part of each name already says what the test checks, so the prefixes are only noise in test output and runner listings. The wanted outcome is that every test in the suite is named by the behaviour it checks, with no codes, across all test files.

Each test is an xUnit [Fact] whose name is a J-code followed by a readable phrase. Examples are J4_UploadStoresLibraryCommandsAndLog and J8_DeleteRemovesRowsAndLogsTheBytes. The codes probably map to some list of scenarios kept elsewhere, but nothing in the code explains them. The mapping is also uneven: J5 names two different tests, and J6_J7_ covers one test. The readable part of each name already says what the test asserts, so the prefix adds nothing.

I will strip the prefix and keep the descriptive remainder as it is. That gives names such as UploadStoresLibraryCommandsAndLog and LoadsStoredLibraryAndSavesItsFile. I could keep the codes in an attribute such as a Trait, but nothing in the tests relies on them. xUnit does not order tests by name by default, so the prefixes probably do not set any run order either. Dropping them is the simplest way to make the names clean. The rename has to be the same in every test file, which covers J1 to J10. The remaining names are still unique within each class.

Only the method names change. Bodies, [Fact] attributes and fixture calls such as StandInFixture.Query and StandInFixture.PluginPath stay the same, so test discovery and behaviour should not change. I still need to check whether any build script, CI filter or documentation selects tests by the old J-prefixed names, because such a filter would silently match nothing afterwards. Running the test suite checks this: after the rename the same number of tests should be found and pass as before.